The native control-pointer wrapper under TalretecVBA has an opaque two-letter name, bc. Every form-data model class and the IDE tests refer to it, so readers cannot tell from call sites what it wraps. It should get a descriptive name that says it wraps a control pointer, with no change in behaviour.

Right now TalretecVBA.bc is the type that the form-data model classes allocate with New and free with Delete. CommonProperties, CommonExtraDatas, IDEFont and CommonControlData do this, and several base classes declare unsafe bc* fields. The test for adding form controls reads bc.Live before and after a round of HV_ADD_FORM_CONTROLS and HV_GET_FORM_CONTROLS to check that no wrappers leak. The name bc is unclear and says nothing about what it holds. I'm renaming it to ControlPtr, since it wraps an ITalretecVBAHIControl pointer. This is a rename only: New, Delete and Live keep their meaning.

Any leftover reference won't compile, so every use has to move together. That covers the field declarations, the New/Delete pairs in the constructors and ReleaseUnmanagedResources, and the test's Live checks. Other files that use bc, which I still need to find, must change too. The existing test already covers the behaviour: the live count must be the same before and after.